The quench cost label in UI_EquipQuench wraps `serverQuench / 10000` in an `(int)` cast four times, once in each colour branch. The expression is already an integer, so the cast only adds noise and draws redundant-cast warnings from code analysis. Similar casts are being cleaned up in other UI components at the same time. The wanted outcome is simpler code with identical on-screen results: same numbers, same suffix text, same colours for both the short and the ten-thousands display.

In UI_EquipQuench, when `serverQuench / 100000 != 0`, the label shows `serverQuench` in units of ten thousand, followed by the `TotalUI10001` text and then `cost`. That happens in four places: red (`c60000`) when `serverQuench < cost` and green (`148500`) otherwise, in each of the two cost-building paths. Each place computes `truemacost` as `(int)((serverQuench) / (10000))`. Since the result goes into an `int` without any other conversion, `serverQuench` must be an integer type, so the division is already integer division and the cast does nothing. I'm dropping only the cast. I'm not pulling the four copies into a helper, because that would change structure beyond this cleanup.

Behaviour has to stay exactly the same. Integer division still truncates toward zero, so 250000 still shows as 25, as the existing comment says, and the `/ 100000` threshold check is untouched. A test should check four things: 99999 takes the else branch, 100000 shows 10, 250000 shows 25, and the colour tag follows `serverQuench < cost` as before. A similar cast removal is going into other components at the same time. Each of those needs its own check that the operand types really make the cast a no-op, since removing a cast is only safe when it changes nothing.